When the save folder changes, the previous folder is stored as a full path under root, but the current folder is stored as just its name. Callers then see the two in different forms. The previous folder should be kept as a plain name under root, and as an empty string when no current folder was set.

In `Change`, a full path passed in is reduced to its folder name with `ExtractSaveDirectoryNameFromFullPath` before it is written under `SAVE_CURRENT_FOLDER_KEY`. Just before that, the old current value is written under `SAVE_PREVIOUS_FOLDER_KEY`, but it goes through `GetFullPath` first. So the previous folder ends up as a root-prefixed path while current is a bare name. When current was empty, previous probably becomes the root path itself rather than empty. I could fix up `previous` wherever it is read instead, but that leaves the stored data inconsistent. Storing the name as-is matches how current is kept and needs no extra conversion.

Every reader of `previous` now has to combine it with root itself. `DeletePrevious` and any other consumers still need a look, as does whether `FixPersistedSaveDirectoryFullPaths` handles old full-path values already stored under the previous key. The test should check that `previous` equals the earlier folder name after a change. It should also check that after `Clear` followed by `Change`, combining root with `previous` gives back root.